Tags set on an object that has no tags yet are silently lost. The shared tag helpers create a fresh dictionary when none exists, but the caller's field stays null, so later reads find nothing. Also, asking for the tag keys of an untagged object throws instead of returning an empty list. Setting the first tag on an untagged object should stick, and listing keys should work whether or not any tags exist.

The static tag helpers (InitTags, SetTag and the three SetTags overloads) take the TagsDictionary by value. SetTags checks whether the dictionary is null, and the other helpers probably do too, allocating a new one in that case. That allocation only updates the local parameter. The caller's field keeps its null, so the first tag written to an untagged owner ends up in a dictionary that nothing holds. Tags that go into an existing dictionary survive, which is probably why this went unnoticed. GetTagKeys reads tags.Count directly, so a null dictionary throws there.

I want the helpers to take the dictionary by ref, so lazy allocation reaches the caller's storage. I keep the lazy allocation rather than having every owner create an empty dictionary up front, because untagged objects stay cheap and the null checks already in the helpers stay valid. For GetTagKeys I return the empty string array when the dictionary is null. That keeps null meaning "no tags" throughout and spares callers a guard.

Every call site of these helpers has to change to pass its field with ref. Those owners need a look, and any that pass a property rather than a field won't compile until they go through a backing field. Tests should set a tag on an owner with no tags and read it back, and do the same through each SetTags overload and InitTags. They should also check that GetTagKeys on an untagged owner returns an empty array rather than throwing.